The end-to-end test for the Quiet Christmas ending does not check the pause behaviour on that screen. After the title appears, pressing Return should pause the game and show a "Close [Return]" prompt. Pressing Return again should resume and hide it. The test should cover this so a regression in the pause overlay is caught during the ending sequence.

Right now the test waits up to 60 * 15 frames for "Quiet Christmas" and checks that the SleighBells sound played and that the LivingRoom image is gone. It then waits for "Thanks for playing!" and checks that the title has cleared. Nothing in between presses a key, so the pause overlay is never exercised in this late state. A bug where Return stops toggling pause, or leaves the "Close [Return]" prompt on screen, would go unnoticed.

I'll send Return, then assert that the prompt shows and that AloneXmasGame.Instance.Paused is true. I'll send Return again and assert that neither condition holds. Checking both the flag and the on-screen text catches a case where the two drift apart. This goes before the long wait for "Thanks for playing!" on purpose. If the game stayed paused, that 60 * 70 wait would probably fail, so resuming properly also keeps the ending reachable. I still need to confirm that pausing doesn't eat frames that the wait budget depends on.